The invoice screen reloads the campaign usages saved for a document, but gift rows can be saved without a ProductId, and nothing tells the screen which products a campaign gives away, or their code and name. Those gift rows cannot be matched back to a product by code. We need a campaign-level lookup of gift products, from gift actions and buy-one-get-one-free bundle products, that the invoice screen and tests can resolve from the container.

The campaign application module registers each app service against its contract with InstancePerDependency: campaigns, actions, bundle items, conditions, coupons, scopes and usages. I am adding a gift product service next to them. It reads the campaign's actions, takes their GiftProductId values, adds the product bundle items when a BuyOneGetOneFree action exists, and looks up code and name through IProductAppService. Callers need to resolve its contract, so it gets a registration here with the same lifetime as its siblings, and the module file needs the usings for the implementation and contract namespaces. I am not folding this into CampaignCalculationService or having the invoice screen read the repositories itself. A plain app service keeps the lookup reusable and keeps the screen on contracts.

IProductAppService belongs to the Product module, not this one. A host that loads only the campaign modules probably fails to resolve the new service, but it can still resolve the others. The campaign tests therefore need to start with the Product application and EF Core modules as extras whenever they use gift products. A test should build a campaign with a GiftProduct action and a BuyOneGetOneFree action with product bundle items, and check that the list holds each product id once with its code and name. A product id that cannot be loaded should still appear, with its id only.